The English level data now starts with a different first word than BED, so the tests that play word 1 along a fixed guided path no longer finish as expected. The data's first word now takes more than nine merges, while those tests were written around a short word that the guided field completes in four. The tests that check the first word's merging, finishing, saving, and returning-player scoring need to pass again without depending on what the shipped data currently holds as word 1.

These tests rely on PlayWord(1), which drives a fixed set of merges and then expects a finished word, a strip of "UVWXYZABCDEF" from StartGenNum 0, six letters on the field, and a score of at least 48 for the returning player. Other tests now expect MILL as the English word 1 (M, weight 12, StartGenNum 6), so that word can't be finished by the same guided moves. The first test calls PlayWord(1) with its default start, and the level manager only exists after the game starts, so I can't change the word before that call.

Instead of re-recording the merge path for the new word, I'll write a small helper that rewrites Words[0] in place after start. It sets WordValue to "BED", builds Letters from those characters as WordLetter entries, and sets StartGenNum back to 0. That keeps the tests checking merge, open, finish and save behaviour rather than the shipped data. So the first test now calls StartGame, accepts GDPR, applies the helper, and then calls PlayWord(1, start: false).

The returning-player replays also need the helper just before their PlayWord(1, returning: true, start: false) calls, in both the first test and the rating test. Those paths reload or reset state after progress, so the override probably doesn't survive. The existing assertions still pin the behaviour down: the strip text, the StripX of 7 * -44f, the crowned letters, the saved score of 40, and a GameScore of at least 48. The helper needs System.Linq for Select, and that import is probably already there since the file uses Distinct.